The generated Lua bindings for UnityEngine types expose members the real Unity API does not have, such as Animator.CurrentStates. They also offer setters for read-only properties. The bindings should match the actual engine API so they compile and behave against it.

The Animator wrapper registers a "CurrentStates" variable whose getter reads obj.CurrentStates as a Dictionary<int, string> and pushes it with ToLua.PushSealed. The real UnityEngine.Animator probably has no such member, so this wrapper was likely generated against an API surface that differs from the engine the project builds with. The same mismatch appears in the other wrappers. AudioClip, Collision and Application register setters for read-only properties such as length, collider, relativeVelocity, platform and version. Resources registers Provide, Placeholder and Root.

For Animator, I drop the CurrentStates registration in the Register method and delete the get_CurrentStates callback. The other RegVar entries stay, including deltaPosition, speed and cullingMode. I regenerate or trim every affected wrapper the same way, rather than keeping the extras and shimming them. Any Lua scripts that read Animator.CurrentStates still need a look, since they will now get nil. A useful check is that the wrappers compile against the real UnityEngine assembly and that Animator.cullingMode still reads and writes from Lua.